The backend tests that seed a product batch and then check the expiry-date lookup use the wrong column name for the batch expiry date. They write and read a column called dExpiryDate on StudyProductBatchMst. The real schema and the repository use a different name, so the seeding insert fails and the expiry assertion cannot pass. The tests should match the actual column so they exercise the real lookup.

The helper ProductAndBatch inserts a row into StudyProductBatchMst with a column named dExpiryDate, using the value '2027-06-30'. Later, a test calls GetExpiryDateRepository for that workspace, product and batch, takes the single returned row, and compares it by indexing ["dExpiryDate"] against 30 June 2027. The table and the repository query probably name this column dExpDate. If so, the insert fails before any assertion runs, and the returned DataTable has no dExpiryDate column. Both places are test assumptions about the schema. I am changing only the tests, not the production code, because the repository and the table are what the tests are meant to check. I will confirm the real column name in the schema script or the repository SQL before I commit to dExpDate.

Both the insert in the helper and the column index in the assertion have to change together. If I change only one, the test still fails, either on the insert or on the lookup. Other tests that call ProductAndBatch get the corrected insert for free. I should search the test file for any other remaining use of dExpiryDate. The assertion should still pin down the whole contract: exactly one row comes back for that product and batch, and its expiry value equals the seeded date exactly.